Several test classes each carry their own private copy of the helper that turns console commands into the typing, Return key and one-second wait steps a game script needs, and the copies have drifted: one also passes "wait" and "show" lines through unchanged, the others do not. The scripts for console commands should come from one shared place on the game harness, so every test builds them the same way and a change to timing is made once.

Today OtherWindowsTests, DebugModeTests and RvlpTests each define a static Cmd that maps every argument to "type X", "key Return", "wait 1". VirtualisationTests has an internal Cmd that does the same except that an argument starting with "wait" or "show" is emitted as-is, and its Linked helper and its tests rely on that, mixing "wait 5" and show paths into the command list. Because the copies differ, a reader cannot tell which semantics a given test gets, and any new test file tends to paste yet another version.

I will put one helper, Game.Commands, on the Game harness, with the pass-through behaviour for "wait" and "show" lines, since that is a superset: none of the calls in OtherWindowsTests, DebugModeTests or RvlpTests pass an argument starting with "wait" or "show", so their scripts are unchanged, while VirtualisationTests keeps working. Then I delete every local Cmd and call Game.Commands instead. Since VirtualisationTests.Cmd was internal, other test files may call it too; that still needs a look so they move to Game.Commands as well. No new test is really needed beyond the existing ones, which should pass unchanged; at most a small check that a "wait" or "show" argument is passed through and a plain command becomes three steps.